In the promotion detail loading code, the DataSet that holds the detail query result is called `ds1`. The name gives no hint of what it holds, which makes the grid-binding logic harder to read. It should get a name that says what it carries, with no change in behaviour.

The block disables the controls and runs `GetPromotionDetailData` through `DoAsync`. It casts the result to a DataSet held in `ds1`, then enables the controls again. It sets `sbxKind` and `dgvPromotionDetail` to read-only. When the DataSet is non-null and has at least one table, it binds `dgvPromotionDetail.DataSource` to `Tables[0]`. The only problem is the name. `ds1` suggests a numbered series of datasets, but only one exists here, and it holds the detail data. I'll call it `detailData` so it matches the method that fills it and the grid it feeds.

This is a rename of a local variable and nothing else. The null check, the table-count check, the cast and the order of calls all stay the same. Because the variable is local, no other code is affected. A test needs nothing new beyond checking that the grid still binds to the first table when data comes back and is left alone when it comes back null or empty.